The emulator's program state is spelled differently from script to script. This game manager uses isStopped/isRunning, while the Crossover script uses NONE/WORK. The state names should be unified to Stopped and Running so every match driver reads the same way. Separately, the match time stamp should refresh every frame while the match runs, just as the scores already do.

Right now the game manager checks the emulator state in two places. When a joystick is connected and BinderData.EmulatorState is not isStopped, it pauses the RobotC program. When the match ends and RobotCControl.state equals isRunning, it pauses the program too. The TEmulatorState members are being renamed to Stopped and Running, so both checks must switch to the new names or the file won't compile. The comparisons themselves stay the same: not equal for the joystick check, equal for the match end. Crossover's NONE and WORK map to Stopped and Running in the same way. Any other users of the enum probably still need a look.

In the per-frame match branch, GenerateScores already runs every frame. I'm adding GenerateTimeStamp right after it so the time display stays current. That method still has to exist on GameManager or its subclasses.

A test should cover three things. A connected joystick pauses a program that isn't stopped. Match end pauses a running program. The time stamp advances every frame during the match.